Page-count tests against the PDF printer are unreliable. Mono sends every print job untitled, so each job overwrites the same PDF file. The helper that counts pages can therefore read a file from an earlier job, or one that a later job is partly through rewriting, and report the wrong count. The tests should read the page count of the last job sent, and only after the printer has finished writing every job.

At present `PdfPages` polls the PDF folder up to 300 times, sleeping 100 ms between tries. It takes the first `*.pdf` whose last write time is not before `since`, and if the text ends in `%%EOF` it counts the `/Type /Page` entries. Because the jobs are untitled and share one output file, "written after since and ends in %%EOF" is not enough. A finished file from an earlier job in the same window passes that check, and so does a file the next job has just started to overwrite if its trailer happens to be there. What I really need to know is that the printer has nothing left to write. Once the queue is empty, the file on disk belongs to the last job.

So I'll make the loop wait while the CUPS queue still holds jobs. I'll run `lpstat -o` without shell execute, read its trimmed stdout, and treat empty output as done, keeping the same 300 × 100 ms bound. After that I'll scan for a PDF newer than `since` and count its pages once, without the `%%EOF` check, since an empty queue should mean the write is complete. If no file is new enough, it still returns 0. This needs `System.Diagnostics` and assumes `lpstat` is on PATH, which probably holds wherever CUPS-PDF runs. A test should check that printing two jobs in a row reports the second job's page count.